When the app reads the dorneVex uninstall key under HKLM to get the current language, it asks for read-write access to the key. That is more than the app needs. It may fail for a user without admin rights and silently leave the language unchanged. The key handle is also never closed. The lookup should only read, and it should release the key when done.

The lookup opens the WOW6432Node uninstall path first and falls back to the native path. Both attempts call OpenSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree. The code then only reads the language value and, in one case, falls back to sDefaultLanguage. Asking for write access under HKLM can probably fail for a non-elevated user. If the open fails or throws, the catch leaves sCurrentLanguage with whatever it held before, so the failure hides as a wrong language. I'll switch both opens to ReadSubTree.

The handle is also leaked. I'll close setupKey at the end of the non-null branch. The other registry readers in the project follow the same read-write pattern, such as the talneTecPDFPlugin DisplayVersion lookup, so I'm changing them to ReadSubTree too and disposing their keys. A test should check three cases: a standard user picks up the stored language, the native path is used when WOW6432Node is missing, and the language stays unchanged when neither key exists.